The shopping cart test on ShoppingCar.aspx covers paging and deleting items but never covers changing an item's quantity through the grid's edit mode. I want the test to drive a quantity change end to end and check the updated total, so a regression in quantity editing gets caught.

The test currently loads the cart, pages forward once with "下一页" so that "分页货6" shows up, then deletes a row through the "删除" link and asserts that ">15<" appears. The edit path is never touched. I'll add a step between paging and deleting. It clicks the "修改数量" link, finds the text input the grid renders in edit mode, submits "确定" with that input set to "2", and asserts ">27<". The input's name is generated by the GridView, so I can't hardcode it. I match an input whose name starts with GridView1 and whose type is text, and I allow either attribute order because the rendered markup may put either one first.

The update reuses the existing Link helper and appends the box name and value to its postback arguments. That keeps it the same shape as the other submits in this test. Doing the edit before the delete matters, because the delete assertion ">15<" then runs on top of the edited state. I still need to check that ">15<" holds after the quantity change, and that the first text input in edit mode really is the quantity field.